The character overview UI, along with several guild and star-map UI files, is cluttered with casts that add nothing. `playerCtx.GetLBGuild()` is cast to `LogicBlockGuildClient` at every call site. `PropertyID` values are cast to `int` before being passed to `GetPropertiesByIdAdd`. Lambdas, `null` and UI intents are wrapped in explicit casts. This noise makes the code harder to read and hides the real types. The goal is to drop these casts wherever the called APIs already accept or return the right type, with no change in behaviour.

In the character overview code that fills in guild info, `playerCtx.GetLBGuild()` is cast with `as LogicBlockGuildClient` three separate times: twice in the `if` condition and once for `lbGuild`. The same cast appears in other files too, for example `LogicBlockGuildClient lbGuild = playerCtx.GetLBGuild() as LogicBlockGuildClient`. An explicit declaration of that type only compiles without the cast if `GetLBGuild()` already returns `LogicBlockGuildClient` or a subtype, and the other files assign the bare call to such a declaration. So the cast is probably a no-op everywhere. The same goes for `(int)PropertyID.PropertyID_TotalCharactorAttack` and its three siblings passed to `GetStaticCaptain().GetPropertiesByIdAdd`.

I'm choosing to delete the casts rather than restructure the code, for example caching `GetSelfGuild()` in a local inside the condition. That keeps the change purely mechanical and easy to review. The repeated `GetSelfGuild()` calls stay as they are. One point needs care. With `as`, a null result was possible if the object wasn't a `LogicBlockGuildClient`. Without the cast, the existing `GetLBGuild() != null` check still guards the calls. Null handling therefore stays the same, provided the return type really is `LogicBlockGuildClient`. I'll confirm that against its declaration.

For the `PropertyID` arguments, I need to check that `GetPropertiesByIdAdd` has a parameter typed as `PropertyID`, or an overload taking it. If it takes only `int`, removing the cast would not compile, because C# has no implicit enum-to-int conversion. If both an `int` and an enum overload exist, I must make sure the enum overload does the same lookup. Otherwise the totals could change. The fallback to 0 when the lookup fails stays as it is.

The same cleanup applies in the other files. That covers the `SolarsystemType` comparison, `(string)null` and `(UIIntent)` in `StartUITaskWithPrepare`, and the `(Action<bool>)` wrappers around lambdas passed to `PreapreForGuildMessage` and `GuildUIHelper` senders. Each removal depends on overload resolution still picking the same method. For `new UIIntentCustom("StarMapForGuildUITask", null)`, a bare `null` could become ambiguous if another two-argument constructor takes a different reference type in its second position. I'll check for that. There is no new behaviour to test. A successful build is the main check, plus a quick look that the guild name, logo and the four attribute totals in the overview show the same as before.